When a client sends a malformed HTTP request to the emulator, the server never closes the TCP connection, so the client hangs waiting. Instead, a badly formed request should end with the server closing the connection, so clients fail fast and sockets are not held open.

In the connection handler, the client socket and the stream wrapped around it (a NetworkStream, or an SslStream over it) are disposed only from a cancellation token callback. When request parsing fails on something like "hello" followed by a blank line, the handler probably just exits. Nothing disposes the socket, so the peer sees no FIN until shutdown. Registering disposal on cancellation was never enough. I'll wrap clientSocket in its own using, and do the same for clientStream, alongside the existing registrations. Every exit path, normal or exceptional, then closes the connection, and a later cancellation disposing an already-disposed object should be harmless. I'm keeping the registrations because they still break blocking reads on shutdown.

The test opens a raw TcpClient to the host's HttpPort with a receive timeout, writes the malformed bytes and asserts ReadByte returns -1. That means the server closed the connection, not that the read timed out.